Playing a sound and then stopping it leaks native memory. Each time audio is played, the whole sample buffer is copied into unmanaged memory, and one wave header is allocated for each chunk. None of that memory is handed back when playback stops, and the headers are never released from the wave device either. In a long-running app that plays sounds again and again, memory keeps growing. Stopping playback should leave nothing behind: the device should be closed cleanly, with every buffer and header it used given back.

Right now `Play` opens the wave-out device and copies the samples into a block from `Marshal.AllocHGlobal`. It splits the bytes into chunks of 176400, and for each chunk it allocates a header, marshals it, prepares it and writes it. The sample block is a local, and the header pointers go out of scope straight away. So the stop path can only do `waveOutReset` and `waveOutClose`, and every allocation is lost. The headers also stay prepared. Windows expects each header to be unprepared before the device closes, so the close is probably failing or skipping cleanup as it stands.

The fix is to keep the handles. I'll turn the sample buffer into a static field and collect every header pointer in a static list as it is allocated. On stop, `waveOutReset` comes first, because it marks all pending buffers done. Only after that is it valid to run `waveOutUnprepareHeader` on each header and free it. Then I clear the list, free the sample buffer, and call `waveOutClose`. The order matters: freeing memory the driver still owns would crash, so reset must come before unprepare and free. I'll need the `waveOutUnprepareHeader` import and `System.Collections.Generic` for the list.

The stop path is guarded by `Ok`, so calling it twice won't double-free. A test should play a clip, stop it, play again, and stop again. It should check that nothing throws and that the header list ends up empty. The error path also still needs a look. If `waveOutOpen` fails, `Play` returns before it allocates anything, and I'd like to confirm `Ok` stays false there.